The NOT NULL defaulting rule (empty string, today for dates, the type's default otherwise) is written out twice: once in the central-database test helper's Insert and again in GenericUploadTests' Row helper, and the two copies have already drifted. A new keyless insert path needs the same rule, so there should be one rule for all of them.

Today Row<T> walks the entity's properties and reads each ColumnAttribute. It skips columns that are DB-generated or have no NOT NULL in their DbType. For each remaining column whose value is null or DateTime.MinValue, it sets today for a DateTime, an empty string for a string, or Activator.CreateInstance of the underlying type. CentralDatabase.Insert does nearly the same across an array of rows, but it does not check IsDbGenerated. That gap is the drift. The keyless-table insert I am adding to CentralDatabase needs this filling too, so a third copy is clearly wrong. I will put it in one public static helper on CentralDatabase that takes params T[] and call it from Insert, from the keyless path, and from Row with its single row.

The shared helper must keep Row's IsDbGenerated skip. Otherwise an identity column would probably be given a value before upload and change what the generic-upload tests send. Both copies treat DateTime.MinValue as unset, and the helper must too. The existing GenericUploadTests should pass unchanged, and a direct Insert of a row with an identity column is worth a check.